Code in the FlexCel.XlsAdapter namespace calls the little-endian byte helpers on FakeInputNode by its bare name. Resolving that name depends on what happens to be in scope, so a same-named type or a change in usings can make these calls bind to the wrong class or fail to compile. Every such call should resolve to the FakeInputNode in FlexCel.Core, with unchanged behaviour.

In the Richstatus constructor, the raw RawValue goes into LBrace. Four 16-bit fields (Political, Filter1, TaskOfT and Opportunities) are read from Northing at offsets 0, 2, 4 and 6, and Opportunities is passed through TExcelColor.RenderOneToOne. If the buffer is longer than 10 bytes, TimerDisabled, IsSubscribed and ContextKey are read at offsets 10, 12 and 14. Every read calls FakeInputNode.InfoTest by its bare name. The neighbouring call already spells out FlexCel.Core.TExcelColor, so the type that should be used clearly lives in FlexCel.Core. An unqualified FakeInputNode inside FlexCel.XlsAdapter could bind to a different type of that name.

I could add a using alias or rely on namespace imports. Fully qualifying each call is plainer, though, and it cannot be silently undone by a later using. The same qualification has to go into every file in the namespace that calls InfoTest, TestCAsA, ForApplication or MaximiseClick, so no call keeps resolving differently. Nothing should change in behaviour: the offsets and the length check stay exactly as they are. A test should decode a short buffer and one longer than 10 bytes and confirm the same field values as before.